On the kitchen/order ticket display, every takeaway order (one with a non-zero takeaway number) is labelled both "Z DOWOZEM" (with delivery) and "NA WYNOS" (takeaway) at once. Staff cannot tell whether an order goes out with a courier or is collected at the counter. The ticket should say "Z DOWOZEM" only for orders whose bill opening type involves delivery. It should say "NA WYNOS" only for other takeaway orders, so each ticket shows one clear label.

Right now the C# ticket header builds both labels from the same test: whether DSR_NrNaWynos converted to an int is greater than zero. Any takeaway bill therefore gets "Z DOWOZEM" and "NA WYNOS" side by side. A bill with no takeaway number gets neither. The takeaway number alone can't tell delivery from pickup. The table-valued function that feeds the display returns bill, operator, line and article data, but nothing that says how the bill was opened.

The bill row carries DSR_TORID, which points to TOR_TypyOtwarciaRachunku. That table has a TOR_CzyZDostawa flag. I'll add a LEFT JOIN on TOR_ID = DSR_TORID and return ISNULL(TOR.TOR_CzyZDostawa, 0) AS TOR_CzyZDostawa. It has to be a LEFT JOIN because the function is built on DSL rows. An inner join would silently drop lines from bills with no opening type, which probably exist. The ISNULL keeps the column from ever being NULL, so Convert.ToBoolean on the client won't fail on DBNull. I could infer delivery from DSR_OpisDostawy being non-empty instead, but a free-text address is a weak signal. The opening type is the explicit definition.

On the display side, "Z DOWOZEM" depends only on the flag. "NA WYNOS" needs the flag false and DSR_NrNaWynos > 0, so the two labels never appear together. A delivery bill with a zero takeaway number now gets "Z DOWOZEM", which I think is right. Other consumers of this function's output may need a look, since the column list grows by one. Tests should cover a delivery type, a non-delivery takeaway, a bill with a null TORID, and a dine-in bill.